Cover-node checks in the cover executor still compare against the old cover-type enum, which no longer matches how navigation nodes describe their cover. Units in standing cover need to use spin positions and gesture animations again. The AI should behave correctly with the node's own cover classification.

Right now `CheckDistanceToNode` and the shooting path both test `CurrentNode.CoverType == CoverType.FullCover`. The first uses the result to decide whether to compute left and right spin positions through `GetSpinPos`. The second uses it to decide whether to play the gesture animation when `_showGesture` is set. Other code that reads `CoverType`, such as `NavNodeManager` and `EnemiesManager`, now compares against `NavigationNode.NodeCoverType`. So this file is probably still written against the old vocabulary, which no longer matches what nodes report.

The old "full cover" idea corresponds to the standing cover variants. I plan to test `>= NavigationNode.NodeCoverType.StandLeft` rather than list each standing value. That comparison only works if every standing type is declared at or after `StandLeft` and nothing else comes after them, so I still need to check the enum's ordering. A test should cover a node of each cover type and check that spin positions are computed and the gesture plays only for the standing types.